The image manager has several loading and saving faults that hurt users. A file passed as a "file:///" URI, or one whose path has encoded characters, is reported missing or fails to open. EXIF-flipped photos lose their resize, and flip-only images are not mirrored at all. Resized JPEGs keep an orientation tag, so viewers rotate the upright pixels again. Indexed images lose their palette when the DPI changes. Streams are left open after decode failures or resource reads. Saving a stream under a name without an extension can pick the wrong format. All of these should just work.

Several small faults in this imaging code share one theme: what the code assumes about its inputs does not hold. In CreateBitmapSource, the error message is built from uriSource.OriginalString before any check. A null URI therefore throws a NullReferenceException while the message is still being prepared, so the method's own error never gets reported. With a null-conditional access, StringBuilder.Replace receives null and treats it as an empty replacement. That lets the later handling, which probably validates the argument, report it properly. For file URIs, the code passes OriginalString to File.Exists and GetStreamFromPath, and the same happens in the byte-reading path through GetImageBytesFromPath. OriginalString keeps the "file:///" prefix and any percent-escapes, so a valid file looks missing. LocalPath is the decoded file-system path, and that is what these calls need. I keep OriginalString in the exception arguments, because there it describes what the caller passed.

The stream leaks come from one pattern. After GetStreamFromPath opens a FileStream, BitmapFrame.Create can throw on data it cannot decode, and the stream is never closed. That can keep the file locked. I wrap only the Create call in a try block that disposes the stream and rethrows. The successful path must keep the stream open, because it uses CacheOption.None and may read from it again, so a using block is wrong here. In the resource branch, the pack resource stream is only rewound by ToByteArray and never closed, so a using block fits there because nothing else reads it.

TransformScaleRotate has two connected bugs. For the flipped EXIF orientations, it sets dScaleX to -1, which throws away any downscale factor computed just before. A flipped photo therefore gets mirrored at full width but not resized. Negating the factor keeps both effects. Then the ScaleTransform is added only when both factors differ from 1. A pure flip (dScaleX = -1, dScaleY = 1) or a one-axis scale never gets applied. The condition must be "either differs from 1". Once the pixels come out upright, the JPEG metadata passed along still carries the original orientation, and viewers rotate the image a second time. So I reset tag 274 to RotateNoneFlipNone. I do this only when the metadata exists, is not frozen, is JPEG, and the orientation was not already the identity. A frozen metadata object cannot be changed in place, so I skip it rather than clone it; whether those callers need a clone still needs a look.

The DPI-changing helper rebuilds the image with BitmapSource.Create and passes a null palette. For indexed formats this fails or produces wrong colours, so the source palette has to be carried over. For non-indexed formats it is null anyway.

When saving a stream under a name with no extension, GetImageFileExtension reads the stream to sniff the format. If the stream position is not at the start, the detection sees the wrong bytes. Seeking to the beginning first fixes that, though the code after it may need to rely on its own positioning.

Tests should cover these cases. A "file:///" URI with a space in the path should load. A corrupt file should be deletable right after the failed load. An orientation-2 JPEG should be resized and mirrored, with its saved orientation tag set to 1. An indexed PNG should keep its colours after a DPI change. A stream left at its end and saved without an extension should still get the right extension.